After adding an account successfully, both the hotel account-add dialog and the normal account-add dialog only hide themselves. Under Mono the hidden dialog keeps frmMain disabled, so the user is left with an unusable main window. After a successful save these dialogs should actually close, and the tests should check that they are disposed.

Right now, after accountBLL.Add succeeds and the "帐号添加成功！" message is shown, both save handlers call this.Hide(). The form stays alive and only becomes invisible. It was probably shown modally from frmMain. Under Mono, a hidden but undisposed modal dialog appears to leave its owner disabled, so the main window stops responding. Calling this.Close() ends the dialog properly and frees frmMain. It also matches what the user expects, since the form has no further use after a save. I am keeping the Hide call only in the error path? No: the catch branch is not touched, so a failed save still leaves the dialog open for correction.

In the tests, I assert f.IsDisposed and n.IsDisposed right after the successful clicks, to pin down that the form is closed and not merely hidden. The existing duplicate-account check reused the same frmAccountAddNormal instance. That no longer works once the form is disposed, so I build a fresh frmAccountAddNormal(Hotel, added) and fill in the same account name with a new password. Then I expect "此帐号已存在！".